When merging XML, each new dt_instance entry gets the wrong document title in its "doc" element. The existing instance list is also looked up and copied from the wrong node. It should carry the referenced document's title, and the existing instance list under the current node should be found and copied, so merged output stays correct.

The code builds a new dt_instance node with a bookmark, an empty dt_refId, a "doc" child, page and section. The "doc" child currently gets title. For a reference entry it should hold refTitle, the title of the referenced document, so I'll pass refTitle. It then looks up DtInstanceListString on tempNode.ParentNode. That searches the parent, so it can probably pick up a sibling's list or the wrong one. When it finds a list, it clones tempNode itself instead of the list it found, so mainNode ends up as a copy of the whole current node.

The fix is to search tempNode directly and, when the list exists, clone that found node. I'm leaving the else branch for a missing list as it is. I still need to check how mainNode is used afterwards to confirm it expects the instance list element. A test should merge a node with an existing instance list and check three things: the new instance lands in that node's own list, its doc text equals refTitle, and siblings are untouched.